The repair-action executor method that removes a registry value under a parent key is named as if it deletes a key. The interface doc even has to warn "despite the parameter name". Callers and readers are misled about what the action does. The operation should carry a name that says it deletes a value.

The interface IRepairActionExecutor declares DeleteKeyAction(IRegistryKey parentKey, string valueToDelete). Its summary admits the name is misleading. The repair code calls it with excelSecurityKey and "DisableAllAddins", which is a value, not a subkey. The text executor logs "Deleting registry value … stored under parentKey.Name". So the behaviour already concerns values, and only the name is wrong. I am renaming the method to DeleteValueAction everywhere rather than just rewording the doc comment, because the name is what callers see. The interface summary becomes a plain statement that the method removes valueToDelete under parentKey.

Every implementation has to follow: the text executor, the executor that tracks _affectedKeys and checks for a null parentKey, and every call site, including the excelSecurityKey one. Other implementations or callers may exist, so I need to search the project for DeleteKeyAction. The TextActionExecutor class comment names this method as the exception for null keys, so it needs the new name too. That executor still dereferences parentKey without a null check, and the rename leaves that unchanged. Tests only need to compile against the new name and keep the same log text and deletion behaviour.